The homeroom and specialist year-timetable forms each keep their own copy of the same helper records: the AI fit move, the undo record and the wheel blocker for the hours table. The specialist form uses its own move type while the homeroom form has a private one with the same fields. Both forms should share one definition, so the two copies cannot drift apart.

The specialist form builds its AI fit plan as a list of `JeondamYearTimetableForm.JAiFitMove`. The plan comes from `BuildJeondamAiFitPlan`, passes through the overlap gatekeeper check, then goes to the apply path. The homeroom form declares `AiFitMove`, `되살리기수` and `SisuWheelBlocker` as private nested classes. `AiFitMove` has the same Row, Col, Week, DayName, Period, Before and After fields, plus Note and Why. I could let each form keep its copy and convert between them, but that is more code for no gain. Instead I take the homeroom form's classes out of the nesting and make them Friend top-level types, then point the specialist code at them.

In this file that means changing the plan variable and the loop variable in the overlap check to `AiFitMove`. The same rename has to go through `RequestJeondamAiFitAssist`, `ApplyJeondamAiFitMoves`, the confirm list, the voice-command path and the assist dialog. The `JAiFitMove` declaration then probably goes away, which I still need to confirm. Empty-After moves must still be skipped in the overlap check. In VB, a Nothing After also compares equal to "", so it is skipped too. A test should check that a plan with both fills and clears comes out of the overlap check and the apply step unchanged.